Rich text range styles sometimes break when a style range is added. A range appended after all existing edges is not linked from the edge before it. For a zero-length range, the end edge can land ahead of its start edge. Edge order and linking should always stay consistent.

When a range style is added, I look up an insertion index for the start and for the end with FindEdge and insert both through AddEdge. AddEdge sets the new edge's Next to the edge that currently sits at the index. It points the previous edge's Next at the new edge only inside the `index < _edges.Count` branch. So when an edge is appended at the end of the list, the preceding edge keeps a stale Next and the chain skips the new edge. I move the `index > 0` link update out of that branch so it runs whenever there is a predecessor.

The second issue is ordering. After the start edge is inserted, FindEdge(item.Range.End) can probably return an index at or before the start's position, most likely for zero-length ranges. That contradicts the comment that the start edge must sit ahead of the end edge. Rather than change FindEdge's tie-breaking, which other callers may rely on and still needs a look, I clamp the end index to at least startIndex + 1.

Tests should check three things: appending a range past all existing edges leaves an unbroken Next chain, a zero-length range keeps its start before its end, and Next links stay correct after inserting into the middle.